Selecting a cluster for an implant whose panel is not visible makes the app show an error dialog. GetImpConfigAbilityReq reads the first matching config row even when none exists. The implant's ability label should stay as it is instead, so editing works quietly.

GetImpConfigAbilityReq selects rows from the CurrentImplantConfig table by ImplantID and passes drConfig[0] straight to the Implant class. When the implant has no config row, Select returns an empty array. Indexing it then throws, and the catch block catches that. The existing comment already admits this. A missing row probably means the implant's panel is not visible. The BuildConfig note about panel Visible being false on an unselected tab points the same way. So this is a normal state and not an error.

I check drConfig.Length before using the row and leave inImpLbl untouched when the array is empty. Clearing the label would change what it shows for no reason. I keep the try/catch for real failures and rewrite the comment to say what now happens. A test should pick a cluster on a visible implant and check that its ability label fills in, for example Sense for Assault Rifle on the Eye. It should also check that picking a value which yields no ability leaves the label empty and raises no error.